When the training record form is opened inside the main window, its activity grid on the second tab does not show all of a record's activities. Even with the main window made large, only some of the rows are visible, and the rest are cut off. The form should fill the main window, so that with a reasonably sized window every activity of a saved record shows in the grid without scrolling. A test should lock this in. Another test already prepares activities for a saved record by hand, and that setup should be shared rather than copied.

The current tests for TngForm build a new record with NewRecord, fill it, save it through TrainingBindingNavigatorSaveItem, and then, in one test, insert two rows into trainingacts by hand using the saved TNG_IDTextBox value. After that, the test switches TabControl1 to TabPage2, pumps messages, arranges for the TngActs dialog to close itself via btnExit as soon as it appears, and clicks btnNewAct so the grid is refreshed. The complaint is that TrainingactsDataGridView, once it is populated this way, does not show every row. Probably the form keeps a fixed design size inside its MDI parent instead of filling it, so the grid's height stays the same however large the main window gets.

The fix in the form itself belongs elsewhere. It probably means maximizing or docking the child inside its MdiParent and anchoring the grid so that it grows with the form. I still need to check how the form is shown and how the grid is anchored. Here I focus on pinning the behaviour down. Rather than copy the insert-switch-refresh sequence a second time, I'll move it into a private helper that takes the form and a ParamArray of activity IDs. Each ID is inserted against f.TNG_IDTextBox.Text instead of a captured local. The existing test then calls the helper with "a-1" and "a-2" and behaves as before, since the captured ID was that same text box value.

The new test sets f.MdiParent.Size to 1200 by 900 before filling and saving. This gives the form room to grow, so the test checks that it actually uses that room. It adds three activities and asserts that TrainingactsDataGridView.DisplayedRowCount(False) equals 3. Passing False counts only fully visible rows, so a row cut off at the bottom would fail the test. That is the exact symptom I'm after.

Edge cases: the size has to be set on the parent before layout happens, or the form has to react to later resizing. Either way, the form must follow the parent rather than keep its design size. Three rows is a modest count that should fit in any grid that fills a 900-pixel window, so the test is not fragile about row height. The count also relies on the TngActs close cycle really reloading the grid, which the shared helper keeps consistent for both tests.